Calling GetClusterSummary on a heartbeat monitor that has not been started yet fails instead of listing the configured nodes. Callers should be able to ask for the cluster summary at any time, including before the monitor's first Initialize, and get the configured servers back.

The monitor keeps _oldPulseSummaries, an array of server-to-summary pairs that Initialize snapshots, so that after a restart a node's last known summary can be shown until a new pulse arrives. Before the first Initialize the field is never assigned, so it is null. The cluster summary path probably reads that array to fall back to old summaries, and a null there breaks a call made before Start.

I could add null checks wherever the array is read, but the simpler fix is to make the field's starting value an empty array. Then "no previous snapshot" and "empty snapshot" behave the same, and readers need no special case. I'll extend the doc comment to say the array stays empty until the first Initialize. I still need to confirm that every reader copes with an empty array. A test should build a monitor with one configured node and a long interval, call GetClusterSummary before Start, and check that it returns that one node's address.